The main form keeps a separate read-only field that only holds the show/hide handler, assigned in the constructor, just so it can be passed to hotkey registration on load and unregistration on closing. This adds noise without adding anything. The form should be simpler, while the configured hotkey still toggles the window and is still released when the form closes.

Today FrmMain declares a hotKeyCallBack field of type HotKey.HotKeyCallBackHanlder and sets it to ShowOrHide in the constructor. FrmMain_Load passes it to HotKey.RegistFromStr along with the hotkey string read from config.ini, and FrmMain_FormClosing passes it to HotKey.UnRegist after SaveList. The field has no other job, so I plan to drop it and pass the ShowOrHide method group directly at both call sites.

The risk is that each method group conversion makes a new delegate instance. Delegate equality compares target and method, so two ShowOrHide delegates on the same form compare equal. That only helps if HotKey.UnRegist matches callbacks by Equals and not by reference, which I still need to check. I also need to confirm that HotKey keeps its own reference to the registered callback. If it only passes it to native code, the stored field may have been keeping the delegate alive against collection. A test should register from a config string, then unregister with a fresh ShowOrHide delegate, and confirm the hotkey is released.